When the retry folder holds files that cannot be deserialized, the logger skips them but leaves them on disk. They pile up and keep older, readable saved events from being resent. Unreadable retry files should be cleared so saved events still reach the service.

The retry pass deserializes each saved file. A SerializationException or InvalidOperationException is swallowed, and the method returns false with the file left in place. A truncated file such as "<LoggingEvent" therefore stays forever and is retried on every pass. Because names sort by timestamp, ten corrupt files dated 2099 probably sit ahead of a valid one from 2000 and stall delivery. Such a file can never be sent, so skipping it harder does not help. Each pass would still reach it and fail again. I will call removeLogFile in both catch blocks instead.

Since files now disappear during passes, the saving side should also hold filesLock around saveLoggingEvent(eventLog, ++retryFileID) in both offline branches. The retry task resets retryFileID under that lock, and I need to confirm that reset is in place. The test writes one valid WARN file and ten garbage files, then starts a service. It checks that only one retry file remains. After a live log, it checks that "saved" arrives and the folder ends up empty.